The date range filter shows the wrong years when it first opens: it jumps to the earliest and latest available years, not the range actually in use. Also, after changing the end year resets the start year, the start month list can be missing months. Both should match the real selection.

During setup, the component takes the selected month IDs from StartMonth and EndMonth, but it sets SelectedStartYear and SelectedEndYear to minYear and maxYear. So the year pickers show the outer bounds while the months show the real range. The year fields should come from StartYear and EndYear, the same way the months come from their models.

In OnEndYearChange, the else branch resets StartMonth to January, sets SelectedStartYear to StartYear and leaves StartMonths as it was. The doc comment says only EndMonths is rebuilt there. The start year chosen in that branch is a past year, so every month is valid. If StartMonths was last built for the current year, it is probably cut short, and January may not be offered even though it is selected. I could route this through the start year change handler, but that runs more logic than needed, so I will assign the full Months list directly and update the comment. A test should open the filter with a saved mid-range selection and check that both years show the saved values. It should then change the end year so the start year resets, and check that January is selected and all months can be chosen.